The hatching and shape-export code no longer builds, because it refers to enum members that the shape and hatch types do not define under those names. These include hatch style values, hatch line styles, the mark direction "Forward", and several shape types such as Arc, Text2D, BCurve and BezierCurve. The project must compile again, using the enum names the types actually expose. Behaviour must not change: the same shapes get the same handling, the same numeric line-style codes, and the same point ordering. Without this, nothing that produces marking or hatch data can be built.

This code walks `m_HatchPatternList` in several places. Each time, it skips line-style patterns and asks any other pattern to produce its own points through `GenerateHatchData` or its own thread list. It also maps a pattern's `LineStyle` to an integer: 0, 1 or 2, and 0 for anything else. It orders text points according to `bMarkDirection`. A switch on `LorderiaShapeType` turns each kind of shape into a vertex list. The logic is fine. The trouble is the member names it uses: `HatchingStyle.LineStyle`, `HatchLineStyle.Uniform/Flexural/Alternative`, `LorderiaShapeMarkDirection.Forward`, and the shape types `Arc`, `Text2D`, `BCurve` and `BezierCurve`. Those names probably don't exist on the enums as they stand, so the file fails to compile.

The fix is to use the names the enums really expose. Other parts of the project are moving to the same set: `Line`, `ARC`, `Text`, `BCurvePath`, `BezierPath`, `Polyline`, `CIRCLE`, `LeftToRight` and `RightToLeft`. So I'll align this file with them too. One alternative would be to add aliases to the enums or wrap them with constants under the old names. That would leave two vocabularies for the same values, and the library enums are not this project's to edit. A straight rename is the smallest honest change.

The renames have to keep their meaning, not just compile. The three line styles must still give 0, 1 and 2 in the same order. Uniform, a one-way sweep, maps to `Unidirectional` and gives 0. Flexural, the bent joined stroke, maps to `SerpentineConnected` and gives 1. Alternative maps to `Serpentine` and gives 2. If I swapped the last two, it would still build, but the downstream hatch data would quietly change. `Forward` becomes `LeftToRight`, which matches how the mark-direction buttons elsewhere set that value. The reversed, pair-swapped text ordering should still apply only to that direction.

In the shape switch, `Arc` becomes `ARC` and keeps going through `ArcToPolyLine`. `Text2D` becomes `Text` and still hands its vertices to `GetLogoPoints` unpaired. The two curve cases become `BCurvePath` and `BezierPath`, and each still casts to its own curve class. I need to check that no two renamed labels collapse onto the same enum value, because a duplicate case label would fail again. The same check applies to whichever values the other case labels in that switch use.

The hatch loops change in four places, all the same way: the condition becomes "not `HatchingStyle.Line`". They must stay consistent, so that every path treats the same patterns as point-based. Other files need the same treatment: the insert tools, the entity factory, the mark-direction handlers and the selection checks. Some of those replacements deserve a second look where an old name has no obvious counterpart.

To test this, the first check is that the solution builds. After that, a test should confirm three things. Each `HatchLineStyle` value gives the same integer code as before. A left-to-right text shape still comes out with its line pairs reversed and each end point before its start. Arc, text, B-curve and Bezier shapes still produce the same vertex lists as before. A hatch list that mixes line and non-line patterns should also send only the non-line ones to `GenerateHatchData`.